The main form no longer compiles against the current model classes. It still imports the old UHFReader09CSharp namespace and uses enum names that have since been renamed: the device presence state, and the property scope levels behind the "Advanced" toolbar toggle. The form should build again and keep its behaviour: not-present devices greyed out, and the toggle switching the detail scope.

This part of the form still has a using for UHFReader09CSharp, and I think nothing here needs it anymore. It also refers to Device.States.NotPresent in the device list's cell formatting, and to Property.Scopes.Advanced and Property.Scopes.Default in tsbDeviceAdvanced_CheckedChanged. The Device and Property types now expose these as Device.DeviceState and as the Scopes members Extended and Standard, so these references no longer resolve. I will drop the stale using and point the references at the new names instead of adding aliases back into the model types. Advanced maps to Extended and Default maps to Standard, so the toggle's meaning does not change. The formatter still casts e.Model to Device without a null check, which is fine only as long as every model in that list is a Device.

The other partial files of frmMain are being aligned in the same way: a field type, a qualified Tag.GetPrefix, and the tray check state. I should still check for any other remaining uses of the old enum names. A test should confirm two things: a NotPresent device is drawn in gray, and toggling Advanced switches PropertyScope between Extended and Standard.